The bulk-operation option that keeps identity values during synchronize is spelled `SynchronizeKeepidentity`, with a lowercase "i". That breaks the casing the other options use. Users have to reference it by name, so it should be exposed and used consistently as `SynchronizeKeepIdentity`.

In BulkExecutor3 the property is read in two places. The first is when output direction is auto-mapped: if it is off, the column mapping becomes Output. The second is in the identity-key branch: the direction becomes `notIdentity` when it is off and the property's StoreGeneratedPattern is "Identity", and `identity` otherwise. The behaviour is fine. Only the casing is wrong, which makes it look out of step with names like `InsertKeepIdentity`. A capture class elsewhere already names its own field `SynchronizeKeepIdentity` but still assigns to `bulkOperation.SynchronizeKeepidentity`.

I'll rename the property on BulkOperation itself and update every reader and writer: these two conditions and `ApplySynchronizeKeepIdentity`. The rename should change no logic. The nearby comments still say "SynchronizeKeepidentity" and should probably be fixed too. Whether to keep an obsolete alias under the old name for existing callers needs a decision. A test should check that setting `SynchronizeKeepIdentity` still causes identity columns to be sent rather than read back.